Several settings an operator can save for the ascent tank and the fermenter do nothing in a running meal. The ascent tank's top-up weight, circulation time, and run and pause times for return water are ignored. So is the fermenter's stir time before ferment water, and there is no separate pump speed for return water or for topping up. The wash fill also overshoots because it allows no fly weight. The water and ferment phases should honour these values, with a 0 leaving a step out. Otherwise the screens promise behaviour the feeding engine never carries out.

Today WaterState does two things. Step 0 fills the hot share. From Step 1 on it fills the rest as return water or cold water. When Step 1 still has the style Hot, it becomes Circulate if the tank has an ascent tank, and Cold if not. Once the fill has started and the ascent scale drops below AscentWaterOutWeight, it closes and falls back to cold water. Every fill uses WaterSpeed. IsReflux only reports the ascent's own IsReflux flag during circulating water and never drives anything. FermentState fills FermentWeight at once. Nothing reads TransportSupply, TransportReflux, TransportRun, TransportSuspend or the fermenter's AdvanceStir, so those saved values have no effect.

I want to keep this inside the existing phases and use the Job.Step sub-step, not add new TankStatus values. Step 1 becomes "top up the ascent tank to TransportSupply kg". Step 2 becomes "circulate for TransportReflux s". Step 3 is the rest water. Each step checks whether it applies and skips ahead if it does not. Top-up needs circulation, ascent.IsWater == 1, a scale and TransportSupply > 0. Circulation needs IsReflux == 1 and TransportReflux > 0. That way a 0 leaves its step out, and cold or hot runs go straight to Step 3. The Hot-to-Circulate switch still runs at Step 1 first, so the skip checks see the final style. IsSupply and IsReflux then derive from the step. The UI will then show what the engine is doing, not a configuration flag.

The top-up compares GetWeight(ascent.ScaleId) directly with TransportSupply. That scale already reads in kg, since the existing check multiplies it by 1000 against AscentWaterOutWeight in g. In imitated mode I set the ascent weight to the target once the valve is open, or the step would never end. Circulation opens AscentReflux at BackSpeed, sets NextTime, then closes and moves to Step 3. Each step change is saved, so a restart resumes at the right sub-step.

For run and pause, timing only applies when circulating with both TransportRun and TransportSuspend above 0. If only one is set, return water runs without pauses. While closed, the job waits for NextTime and then opens for TransportRun s. While open and not yet full, it closes once NextTime passes and sets the pause. The low-ascent check still comes first on an open valve, so falling back to cold still works. Cold water after the fallback is not paced, because circulate is then false. Return water uses AscentSpeed instead of WaterSpeed.

In FermentState, Step 0 stirs for AdvanceStir s, but only when there is a fermenter and ferment weight to add. I use IsMark to open the stir only once. I clear it afterwards, because IsMark also marks that StartWeight has been taken and Fill needs it fresh. The stir is left running if it is held on by hand (StirStatus) or if the group stirs during transport (TransportStir). The wash fill should pass ClearFly, probably through the same fly argument ChargeFly already uses. Outside this file, TankJob's manual supply has to switch to the AscentWater group at SupplySpeed during circulating water. The params loader needs the new speed, fly and per-phase alarm keys, and TankState's stall alarm should read them in place of its constants.

Tests should drive a real meal context. They should check that Step 1 tops the ascent tank to TransportSupply, that Step 2 lasts TransportReflux s, and that return water alternates open and closed at the run and pause times. They should also check that a 0 skips each step, that the fermenter stir runs before the ferment fill, and that the stir stays on when held by hand. Finally, the wash fill should stop short by the fly weight.